The pet's destroy-monster skill and the new trigger zone both need the level entities near a point, such as the player, but the level's entity data has no way to answer that. The skill should reach only monsters, placements or damage items within its range, skip nodes a pet is replacing, and be free to kill while it walks them.

Today the level keeps its live entity nodes in RuntimeNodes, and each node carries its transform (Tf), its entity component (EntityCpt, whose EtyType gives the kind) and a replacing flag. Nothing filters them by distance. The destroy-monster skill walks nodes by position, range, type and an include-replacing flag. The trigger zone only needs every node within a range of the player, so it can track which instance ids newly enter. I'll add a plain range query that compares the squared offset length to range squared, which avoids a square root and is inclusive at the boundary. A typed query then builds on it and filters by EtyType and by replacing unless it is asked to include those.

I'm scanning the list directly rather than using a physics overlap, because nodes are tracked by transform and not by collider. FindAll returns a new list, so the skill can kill or remove nodes while it iterates without disturbing RuntimeNodes. Whether any runtime node can have a null EntityCpt or Tf still needs a look, because the typed filter reads EtyType before the skill's own null check runs. A test should pin down these things: a node at exactly the range is included, and one just past it is not. Only the requested type comes back. Replacing nodes appear only when the flag is true. Removing items from the returned list leaves the level's nodes intact.